The samples explorer looks up the data path by opening registry keys under ClassesRoot, first the CLR4 key and then the CLR2 key, and it never closes the handles it opens. These lookups should release their registry handles once they finish, whether a key is found or not.

Each lookup block opens a RegistryKey with Registry.ClassesRoot.OpenSubKey, using Config.DataRegistryKeyClr4 first and Config.DataRegistryKeyClr2 second. It checks the key for null and reads the default value into basePath. The key is never disposed, so the native handle stays open until the finalizer runs. RegistryKey is IDisposable, so the fix is to scope each key with a using statement. A manual Close would need its own finally to be safe, and both blocks already sit inside a try whose body I should leave alone.

The smallest edit is to turn the declaration into a using header and leave the existing if (key != null) block as its embedded statement. That keeps the indentation and the current logic as they are. When OpenSubKey returns null, using skips disposal, so the not-found path still behaves as before. Any early return or exception inside the block now disposes the key too. Both the CLR4 and CLR2 blocks need the same change.